The game doesn't compile because the prompt-box enums are declared in more than one place, and callers use different names for the same "confirm" answer. I want one shared definition that every dialog caller uses, so confirm, cancel and timeout replies are handled consistently.

This file declares ePromptBoxType, ePromptBoxPositionType and ePromptBoxOperationType just above PromptBoxManager. Its ePromptBoxOperationType has only Confirm, Cancel and TimeOut. The callers don't match that. The watch battle and the settings screen test Yes, the endless battle tests BackHome, login tests Comfirm, and practice and the banner store test Left. Those members don't exist in this declaration. The enums are probably also declared in a shared location, which would give duplicate type errors. So I'm keeping one definition and deleting the copy here. The using directives and PromptBoxManager itself stay as they are.

The other half of the work is the callers. Each one that acts on the positive answer has to test Confirm. Comments near some of them still say "Left" or "Yes", and I need to reread those. Any other code that uses these enums needs checking against the single definition. Cancel and TimeOut must still fall through as "not confirmed", which means staying in the battle or making no purchase. A test should show that Confirm in each dialog triggers the action, and that Cancel or TimeOut does not.